The attest and un-attest paths, and a few other spots in the scoring pages, follow a webservice await with a throwaway local whose only job is to be copied into a field or returned. This adds noise to already dense handlers. Tidy these so the awaited result goes straight to its destination. Behaviour, including the order of calls and when the wait popup closes, must stay the same.

In this page, the attest handler calls API.WebService.GetEventGolferRoundScoring(eventRoundPairing) after sending "attest". The clear handler does the same after sending "none". Each stores the result in a local called response and on the next line copies it into the eventGolferRoundScoring field. Nothing else reads response, so the local only adds a line. I'll assign the awaited call straight to eventGolferRoundScoring. The await still completes before the ObservableCollection is built from eventGolferRoundScoring.Golfers and Holes[pkrHole.SelectedIndex], so the rebuild and the popup timing described in the comment don't move. Only the field is written from the response, and the Attest call still comes first.

The same pattern sits in the sibling pages, which call WebService directly. One page has copies of these two handlers. Another has a leaderboardResponse local and an updatePairing alias of eventRoundPairing. A third puts ShouldNotifyMarked into a temporary before returning it. I'll fold all of these the same way so the pages stay consistent. I'm leaving the separate response local in the manual refresh path alone, since it is used further on. No test should change. Existing tests of the attest/un-attest flows should still show the list rebuilt from freshly fetched scoring, with attest flags matching the server.